The failure-setting helpers for unexpected server responses carry an "_A" suffix even though they are synchronous and return a string. Elsewhere "_A" signals an awaitable method, so the name misleads callers. The helpers and every call site should use a name without the misleading suffix.

`SetOpFailure_UnexpectedResponse_A` on `ForeOperation` has two overloads, one with no parameters and one with an optional `additionalMessage`. Both return a string directly by calling `OperationFailure`, which resets the busy state and records the "Communication Error" text. Neither is async. In the dialog/error helper class, names like `ESC_ShowServerError_A` return a Task, so I read "_A" as the async convention, and these helpers break it. I am renaming both overloads and leaving their bodies alone. That includes the overload with a parameter delegating to the parameterless one when `additionalMessage` is null.

In the dialog/error helper class, `ESC_SetOpFailureShowError_UnexpectedResponse_A` and both `ESC_ShowRequestError_Unexpected_A` overloads need their calls updated. Those wrappers keep their "_A", because they really do return tasks. A second class in another file defines a helper with the same name that goes through `MessageBox.UnexpectedDataOrResult_Msg`. I am renaming it too so the two stay consistent. Callers in other files probably exist, so I need a project-wide search to catch them all. A build is the main check, because nothing changes at runtime.